Three puzzle generators misbehave at their edges. In the numbers mode, a random part above 9 comes out as the wrong tile, because only values 0 to 9 work. The squares puzzle list can hang forever when each tile is a single template and two slots are left. The sudoku puzzle list fails when ten slots are requested and a tile is already split into all nine areas. Each case should produce a sensible, finished list, and tests should guard these edges.

In `GameRulesNumbers.GetRandomTile`, the random part value is used directly as an index into `areas`. A value like 15 therefore lands on the wrong area, or runs past the end of the list. `MakeTileByNumber` already knows how to split a number into a tens area and a units area; 47 becomes 14 and 27. So the random branch should use it rather than copy the logic. That method also needs a ceiling, because only two digit places exist. Anything above 99 should log an error and show 99. The tests should pin 15 to areas 11 and 25, and 120 to 19 and 29.

In `GameRulesSquares.FillPuzzleList`, the guard against leaving exactly one slot decrements `nAreas`. When a tile has only one template, `nAreas` is 1, so with two slots left it drops to 0. The pass then consumes nothing, and `nTiles` never shrinks. The guard should apply only when `nAreas > 1`. A one-template tile then keeps its slot and leaves one over, and the existing lone-slot check stops the loop on the next pass. The test runs the fill on a background thread and joins with a timeout, so a regression fails instead of hanging the run. It expects exactly one blueprint.

In `GameRulesSudoku`, the same rule bumps `nSplits` up by one. When every area of the tile is already a split, that asks for more splits than the tile has, which probably throws. In that case I'll go down by one instead, which leaves two slots. The sudoku test asks for ten slots. It checks that ten pieces come back, with 18 areas in total, meaning two full nine-area tiles were covered.